In GameAnimPlayerController, several local variables use the "m" prefix, which the class also uses for member fields such as mData. Examples are mTempData, mTempAudio and mClip. A reader cannot tell at a glance whether a name is a field or a local, and a name like "mTempAudio" says little about what it holds. The locals in the animation-playing method and in the two audio helpers should follow a local-variable naming style with descriptive names. Behaviour must not change.

Right now the method that looks up a GameSceneSimpleAnimData stores it in a local called mTempData. The sound-playing helper and StopAnimTargetAudio store the AudioSource they fetch or add in mTempAudio, and the clip loaded through Resources.Load in mClip. The class uses "m" for real fields, and mData is one of them, so mTempData sitting right beside mData reads as if both were fields. The "Temp" part adds nothing. The only real problem is misleading names.

I'll switch these locals to a "t" prefix and give them names that say what they hold: tAnimData for the animation data, tAudioSource for the component, and tClip for the loaded clip. Parameters in this file already use "p" (pCharacterAnimType, pTempName), so "t" keeps locals visibly separate from both fields and parameters. I'm not renaming the parameters or touching fields. The point is to stop locals from looking like fields, and renaming anything visible outside the method would widen the change for no gain.

These are all method locals, so nothing outside their methods refers to them and no other file needs editing. I have to make sure every use inside each method is renamed: the null checks, the AddComponent fallback, and the loop/clip/Play and Stop calls. A missed one would fail to compile, or worse, pick up a field with the same name if one exists, so I'll check that no field is named like the new locals. There is no behaviour to test. A compile plus a quick play of one animation with sound and one stop is enough to confirm nothing moved.